The television's first channel, the static snow, is meant to be silent, with later channels at a low volume. Instead every channel plays at the same volume, so the snow is audible. The phase test should catch this regression, since it currently checks only the sprites.

In Television, the volume comes from Mathf.Clamp(0, .1f, progress). Unity's Clamp takes the value first, then min, then max, so this clamps the constant 0 between .1 and progress. Because 0 is always below the .1 minimum, every channel ends up at .1, including the first, where progress is 0. The fix is to swap the arguments to Clamp(progress, 0, .1f). Then the first clip gets 0, and any clip whose progress is at or above .1 is capped at .1. I prefer keeping the clamp over writing a separate branch for the first clip, because the progress ramp already expresses the intent.

In the phase test, I also grab the AudioSource on the "Television" object. For each tap of E, I assert the sprite name and the volume together as a single tuple, so a failure shows both values. The expected volumes are 0 for Snow and .1 for News and Film. Exact float equality is fine here because the volumes are either exactly 0 or exactly the .1f bound. The balance game file's rename from currentDirection to sense is a separate fix.